The count of pending requests is inflated: every Solicitud element is counted, including ones whose downloads have already finished or failed. Only requests where the emitter side or the receiver side is still in progress should count, so callers get an accurate pending figure.

Right now, inside the loop over Solicitud elements, NumSolicitudesPendientes is incremented on every iteration no matter what state the request is in. Anything that uses this number to decide whether to keep polling or report progress therefore sees finished requests as pending. Each element carries EstadoDescargaEmisor and EstadoDescargaReceptor. A request should count if either side is in state "1", "2" or "3". I take those as the still-open states and everything else as terminal. That matching needs to be confirmed against the service's state codes.

I check the two attributes directly on the element before the verification calls. I do not derive pending from the verification Respuesta, because the count should reflect the stored state, and other attributes on the same element are already read by value. A missing attribute would throw, just as the existing IdSolicitud reads would. A test should feed elements with mixed states and assert that only those with a side in "1" through "3" are counted.